When someone uploads a KvK extract as a picture and the server has no OCR, the import should fail with a clear message that OCR is not available on this server. It should not carry on with empty text and report a vague or misleading parse failure, which leaves the user guessing about what went wrong.

The KvK extract import scans the uploaded file and then parses its text. The text comes from the portal's TextExtractor, built with the injected ocr service. For an image, that extractor can report OcrUnavailable and return no usable text. If the parsing code takes that text as it is, it finds nothing and reports a generic failure. The real cause, that this server cannot OCR, gets lost. I want one place that reads the text and turns that case into a distinct OcrUnavailableException, which callers can catch and show as a specific message.

I throw only when OcrUnavailable is set and the text is blank or whitespace. If the extractor still got some text, for example an embedded text layer, I keep it and parse it. I give the extractor the file name "extract" plus the extension so it can pick the right reader. ParseAsync, and whatever calls it, still needs to use this helper and catch the exception. A test should upload an image with OCR disabled and expect the OCR-unavailable message, and another should check that a text PDF parses as before.